Our generated JSON-RPC proxy and struct code is full of casts that do nothing: values are cast to the type they already have before being wrapped into a JSON value, as in `(LightJson.JsonValue)(int)days` or `(LightJson.JsonValue)(string)challenge`. This clutters the code and can make the analyzer flag many redundant-cast warnings, which can hide the warnings that matter. Please clean these casts out of the server SSL certificate proxy and the related generated files. The JSON sent on the wire and the values decoded from it must stay exactly the same, including for null strings.

In the server SSL certificate proxy, values are wrapped as `LightJson.JsonValue` in two places: the struct `Encode` methods and the parameter setup of each RPC method, in both its sync and async form. Most of these wraps cast the value to its own type first. `challenge`, `keyPassword`, `key` and `certChain` are `string` parameters cast to `(string)`, and `days` is an `int` parameter cast to `(int)`. In the struct encoders, `rsaKeyLength` and `maxSignDays` get `(int)` and `inSecureElement` gets `(bool)`. None of these inner casts changes the value. Each only picks the `JsonValue` conversion operator that the declared type already picks.

The cause is probably a code-generation habit of always writing a primitive cast before the `JsonValue` conversion, whether or not it is needed. The same habit shows up in the other generated files I'm touching. Decoders cast `json` to `(LightJson.JsonObject)` when it is already declared that way. `List` constructors get an `IEnumerable<T>` cast over a `Select` that already has that type. `JsonArray` constructors get an `IEnumerable<JsonValue>` cast over a selector that already returns `JsonValue`. One decode result is cast to the type its `Decode` already returns. The LINQ query in `pushEvents` casts to `L.JsonValue` in its select. I'm dropping that one on the assumption that `ValueObjectCodec.Encode` already returns `L.JsonValue` or `L.JsonObject`, which still needs a quick check.

I'm removing only the casts that are identity conversions, not every cast. The enum fields `type` and `ecCurve` keep their `(int)` casts, because an enum has no direct conversion to `JsonValue` and the cast really does turn it into a number. The outer `(LightJson.JsonValue)` casts also stay as they are. Because the casts that disappear were identity conversions, overload resolution on the `JsonValue` operators lands on the same operator as before, so the emitted JSON is unchanged.

The struct fields are the one spot that needs checking. Their declarations sit outside the hunks I'm editing, so I still need to confirm that `rsaKeyLength` and `maxSignDays` are declared `int` and `inSecureElement` is declared `bool`. If either number were `long` or `double`, dropping `(int)` would choose a different conversion and could change the JSON number. Null strings are the other edge case. A typed `string` variable holding null still resolves to the string overload, because resolution goes by static type and not by value. So `(LightJson.JsonValue)keyPassword` with a null `keyPassword` behaves exactly as the `(string)` form did. Only a bare `null` literal would be ambiguous, and none appears here.

The async variants need the same edits inside their `try` blocks. That keeps the sync and async code identical, and encoding errors still reach `fail` the same way. In the other files the comments about forcing the lazy `Select` inside the `try` still hold. The `List` constructor still enumerates eagerly without the extra `IEnumerable` cast, so a bad element still goes to `fail`. More generated files are part of this sweep, so I'll apply the same identity-only rule there and leave any cast that actually converts a value.

A test should encode each affected struct and parameter set and compare the JSON against a stored expected output. It should cover an ordinary string, an empty string and a null string for each password or PEM parameter, and the boundary values of `days`, `rsaKeyLength` and `maxSignDays`. On the decode side, a round trip through the radm `Settings`, `Metadata` and `VirtualMediaChannel` decoders should give the same field values. A decode with a malformed element should still reach the `fail` callback in the async paths. A clean analyzer run with no redundant-cast warnings in these files is the secondary check.